If the FTUE dialogue state is exited, or entered again, while its entry logic is still waiting for the loading screen to close, the stale continuation still runs afterwards. It then sets up the dialogue for a state that is no longer active. Only the current entry should proceed.

The entry method is async. It awaits UniTask.WaitUntil until Panel_LoadingScreen is no longer active, and the comment says this keeps the wall street panel transition from being cancelled by the loading screen. Nothing cancels that wait, though. If OnExit runs first, or the state is entered a second time, the first continuation resumes later and goes on to read StateData and open the panel. That can leave a dialogue open after exit, or produce two setups.

My plan is a per-instance generation counter. Each entry increments it and captures the value, and OnExit increments it too. After the await, the continuation returns early if its captured value no longer matches. This is lighter than passing a CancellationTokenSource through, and it covers both re-entry and exit with one check. A test should exit, or re-enter, while the loading screen is up, then hide the loading screen and assert that only one setup happens, and none after an exit.